The stock and delivery-time export for a shop still reads the old warehouse flags and the old delivery-time assignment tables. It loads every shop's rows through raw SQL, builds view rows whose count grows with the square of the assignments, and throws on stock rows without a status. Warehouse selection and delivery times should come from the shop's current warehouse settings and delivery-time rules. Stock should be summed per product and warehouse across databases, and each stock row should carry the in-stock and out-of-stock times from the rule for its warehouse, so the product export gets correct data.

Right now the export picks warehouses from `lMagazyny` by `mkt_Typ == 0 && mkt_WFMag == 1`, treats `mkt_TypTowaruVp == 1` as the ones to leave out for the current database, and matches list entries on `mkt_MagIdWapro`. Those are the old definitions. The shop's settings now say which warehouses are exported (`mag_Eskport`) and which are reservation warehouses (`mag_Reservation`), keyed by `mag_MagazynId`. I switch the two filters and both lookups to those fields. The pass-through rule for the current database stays: an id that is not a reservation warehouse, including one missing from `lMagazyny`, still goes into the list.

Delivery times are loaded with `SqlQuery` strings that compute `czasr_Sklep` and `slcz_Sklep` as 1/0 flags from `IdUstawienia`. This pulls every shop's rows and leaves the filtering to later code. I replace both with `ctx.czas_realizacji` and `ctx.sl_czas_realizacji` filtered by `czasr_Sklep` and `scr_Sklep` equal to `IdUstawienia`. Because the view rows no longer set `slcz_Check`, the date no longer needs a `ParseExact` on `czasr_ModDate`/`czasr_ModTime`, and that parse could throw on bad data. `_czasSkuById` becomes a map from `scr_SklepId` to `scr_SKU`. Rows without a `scr_SklepId` are skipped, and the first row wins when an id repeats.

The view join is the real defect. Joining delivery times to assignments and then joining the result to the assignments again gives n × n rows for n assignments. I want one join from each rule's `czasr_Jest` to the shop time's `scr_SklepId`, which drops rules whose time is not this shop's. I still need to check that the key types of `czasr_Jest` and `scr_SklepId` line up. `lViewCzas` now mostly acts as the gate for building `lStanyCzas`. If no rule resolves, `lStanyCzas` is not rebuilt, as before. The old `GroupJoin` on `StatusViewModel.slcz_CzasPrzypisanieId` throws when the status is null. Instead, each stock row picks the warehouse rule (`czasr_Oparty_Na == 2`) whose `czasr_Dostepnosc` matches `MagazynNazwa` after trimming and lowercasing, taking the lowest `czasr_Lp`. From that rule it resolves the jest and niema shop times. A row with no rule is kept with empty names, ids 0 and `odCzasora` 0, and `doWyslania` takes `Stan`. Null names compare as empty strings, so a rule with an empty `czasr_Dostepnosc` would match rows that have no warehouse name. I also expect rules with a null `czasr_Lp` to sort first. A dictionary keyed by the normalised name would avoid the per-row scans. I keep the scans for now because the rule list is per shop and small, but I would revisit them if stock lists grow.

Aggregation changes meaning too. Grouping by `TowID`/`AttributeKey` sums across warehouses. The export now wants one row per product and warehouse, summed only across databases, so I group on `ax<int,string>(Id, Magazyn.ToString())`. That only works because `ax` compares by value through its `Equals`/`GetHashCode`. Without them, every row would be its own group. `ToStany` has to produce the merged `stany` rows, and I should check what it sets for `st_Sklep` and the keys.

Around this, the consumer now keys stock by `Symbol` and matches on `MagazynNazwa` and on `Magazyn.ToString()`, so the fields I fill must agree with that. `ExportCzasRealizacji` gains `doWyslania` and `odCzasora`. The usings for the old WF-Mag entity, query and interface namespaces can go. Any other code that still reads the `mkt_` or `slcz_` fields needs a look.

A test should pin down these cases: 3 in one database plus 2 in another for the same product and warehouse gives 5, while two warehouses stay separate. Rows for another shop are excluded. A reservation warehouse is dropped for the current database. The rule with the lowest `czasr_Lp` is chosen, and names match ignoring case and surrounding spaces. A stock row with no matching rule keeps `odCzasora` 0 and empty times instead of throwing.